The settings round-trip test saves a SOCKS5 proxy whose address, 10.0.0.2, is on a private network rather than the local machine. Test data should stay on loopback, as the rest of the suite does, so nothing in a test run can point at or try to reach a real host on the network. The test should still check the same persisted proxy fields.

The test sets a theme, a zoom level and a SOCKS5 proxy with the user "bob" and a password. It adds a menu setting, saves through UserSettingsService, and reads the settings file back. It checks that "s3cret-pw" does not appear in the file, and that the theme, zoom, proxy type, address, port and user name come back while the password is null or empty. The proxy address 10.0.0.2 is a routable private address. Once saved, the proxy settings could be picked up by other code in the same process. I have not checked whether anything applies them during tests, but if it does, requests would head for a real network host. The other tests already use 127.0.0.1, so I move this address onto loopback as 127.0.0.2.

The change is only in the test data. The address appears twice: where the ProxyInfo is built, and in the expected "Socks5 … :1080 bob" string. Both have to change together, or the round-trip assertion fails for the wrong reason. Port 1080, the user name, the password checks and the menuSettings check stay exactly as they are. The test should keep pinning that every proxy field except the password survives a save and reload, and that the password never reaches the file.